Disposing the Iris reward-summary asset loader does not clean up reliably. The base class is torn down before the loader's pending-load cancellation runs, so the "load failed" reward callback can fire against an already-disposed loader. The callback hooked onto the cancellation token is also never released. Disposal should finish the pending load cleanly first, and the callback should not be left behind.

Right now Dispose calls base.Dispose() first and only afterwards cancels cancellationTokenSource. Cancelling synchronously runs the callback that LoadAsset registers, which calls RewardAnim(false). So RewardAnim runs after the base class has already released its state. Whatever RewardAnim touches from the base is probably gone by then. The fix is to cancel and dispose the source first and call base.Dispose() last, so the failure path still sees a live loader. The CancellationTokenRegistration returned by Register is also thrown away, so the callback stays attached to the token.

I'll keep that registration in a field and dispose it at the top of RewardAnim. Then the callback is detached whether the load finished or was cancelled. Disposing a registration from inside its own callback, or when it was already disposed, should be harmless, but I want to confirm that. A test should dispose the loader mid-load and check that RewardAnim(false) runs before the base teardown. It should also check that a late load result after cancellation is ignored, and that a completed load followed by Dispose does not throw.